The CSV export ends each row with the system's newline. That is CRLF only on Windows, while ImportFromCsv looks for CRLF as the row end. Files written on another system may then fail to read back. Every exported row should end in CRLF wherever the export runs.

Right now the export opens a StreamWriter on targetFileFull with overwrite and Encoding.UTF8, which writes a byte order mark. It writes each entry of content with WriteLine, so the row terminator is Environment.NewLine. The comment already admits this is CRLF only on Windows. ImportFromCsv expects CRLF, so the round trip holds only by chance of platform. I will write each row as the content plus an explicit "\r\n" through Write. I could also set sw.NewLine to "\r\n" and keep WriteLine, but appending the terminator makes the row end plain at the call site. The overwrite flag, the encoding and the behaviour on a null list (it throws and is reported as an error code) stay as they are. I will update the comment to match.

A test should export a few rows and check that the file bytes start with the UTF-8 BOM. It should also check that every row, including the last, ends in CR LF and never a bare LF, and that ImportFromCsv reads the same rows back. An empty list should give a file holding only the BOM. Rows that themselves contain line breaks are not changed here. Whether ImportFromCsv copes with them probably still needs a look.